Tutorial steps are written against two names on the tutorial base class and the tutorial arrow window that read badly: the field holding the object the arrow points at, and the event raised when the player taps outside the highlighted target. The first is misspelled and does not say what it holds. The second uses a different "click" casing from the handlers that subscribe to it, which are already called OnMissClick. Every tutorial step repeats these names, so the mistakes spread. Both should get clear, consistently cased names everywhere they are used, and tutorial behaviour should not change.

Each tutorial step in this chest incubator flow follows the same pattern. It assigns a GameObject to ArrowAttentedObject and passes that object to TutorialArrow.ShowObject. Where there is a pulse, it also passes it to Tweeners.PulseOn. It then subscribes OnMissClick to tutorialArrowWindow.OnMissclick and, in every step, calls OnClick() right away so the message advances. Later, the matching cleanup unsubscribes from OnMissclick before hiding the arrow. The logic is fine. The names are the problem. "Attented" is not a word and does not tell a reader that this is the arrow's target. "Missclick" is spelled differently from the OnMissClick handler attached to it, which makes the code easy to mistype and hard to search.

ArrowAttentedObject is probably declared on the shared TutorialTarget base class, and OnMissclick on the tutorial arrow window type. Because of that, a fix only in this step is not possible. I rename the declarations, change whatever raises the event inside the arrow window, and update every step that uses either name. Those steps include the daily-mission reward step, the start-game step, the shop/buy-chest step, the chest-open step and this incubator step. There are probably other users too, so I search the whole project for both old spellings, not only the tutorial folder.

I am choosing a straight rename over keeping the old names as obsolete aliases, such as a forwarding property or an event with add/remove accessors that delegate to the new one. All callers live in this project, so nothing outside depends on the old spellings. Aliases would keep the typos available and add a layer of indirection to every subscription. A clean rename also lets the compiler catch any use I miss.

The risky spots are references by string rather than by symbol. The shop step already redirects an NGUI onClick entry by method name. That involves OnPlusButtonClick, which I am not renaming, but it shows the project does use name-based wiring. I check for SendMessage, reflection or inspector-bound references to either old name. If ArrowAttentedObject is a public serialized field on a Unity component, renaming it would silently drop any value set in the inspector. Every step I know of assigns it in code before use, so this is probably harmless, but the base class declaration still needs a look to confirm nothing in a scene or prefab sets it.

The event semantics must not change. Subscription and unsubscription have to stay paired: each step that adds OnMissClick (or ShowMessage, in the start-game step) removes the same handler in its cleanup, still behind the existing tutorialArrowWindow != null check. The immediate OnClick() calls, the ShowObject arguments and the pulse parameters all stay as they are.

There is no new behaviour to test, so verification is about parity. The project must compile with no remaining references to either old name. Playing through the tutorial should give the same results as before. A tap outside the incubator slot, the chooser's OK button or the waiting chest should still reach OnMissClick. The arrow should still land on the same objects with the same pulse. After each step finishes, a stray tap should no longer reach that step's handler, which confirms the unsubscriptions still match the renamed event.